The World War battle tests cover only the attack game, in which the player fights searched players from "Scene MultiLobby", plays it to the end and sees the result saved on the server. The defense game against the zombies has no coverage at all. Nothing checks that its room window opens with the right sides, that the defense world loads, that the fight runs to its time limit, or that the battle and kill count reach the server. A defense test is wanted so that a break in this path shows up in the suite.

The test class seeds a team-0 member who is past the tutorial and this week's notices, has stars and 3 grenades, and has three team-1 players to find. It then drives the player from "Scene MultiLobby" through an attack game. At the end it asserts one saved Battle with attacker "900" and defender "901", a killCount equal to the total kills shown on uiMultiGameResult, a return to the lobby after buttonClose, and no "Exception" in the output. The defense game is reached from the same map through buttonStart0 and opens its own window, uiDefenseGame. Nothing tests that path.

I'll add a second fact that reuses the same Seed and ToMap prefix, so the setup stays shared and only the script differs. In the room I expect "Zombie" as the second side's team name and Annie as the ally. After buttonStart the test should see "World MultiDefense00" loaded with "Scene MultiGame" additive and a time limit of 04 minutes. Pressing buttonItem and then holding iconShoot should use one grenade, leaving textItemQty at 2. A wait of 310 seconds gets past the four-minute limit with margin, and then the result window should show the Total Kills label.

On the server side I assert a single battle with attacker "900" and a matching killCount. I leave the defender out because a zombie wave has no searched player whose id I can rely on. The kill count is parsed out of the result text rather than fixed, because the outcome of the AI fight varies from run to run.

The harness has to expose uiMultiDefense's parts the same way it exposes uiCreateGame's. That means two iconTeam and textTeamName entries and one uiPlayerAlly and uiPlayerEnemy row, so that the textTeamName1 and the ally name can be read. That change belongs with the scene setup in the other file, and its comment should name both windows. The class header comment also gets updated to mention the defense game.